The MapEditor test scene builds a second FadeManager, called FadeManager2, with its own black fade texture. The fade test uses it to check that a duplicate destroys itself. That object has no place in the editor scene, and it makes the fade test check duplicate handling along with fading and loading. The scene should build only the real FadeManager, and the test should cover just its fade and load methods.

Right now the MapEditor scene setup creates a FadeManager2 object with a FadeManager component and a Black sprite child holding the 黒 texture. The fade test's second dump expects that sprite to exist, and it expects "Error: send: no active object FadeManager2" after asking the second manager for get_isFading. The header comment for the small components also mentions the second FadeManager. I'm dropping the extra object and the comment clause. I'm not keeping it and only trimming the assertions, because it would still sit in the scene for every other MapEditor test and could probably leave a stray sprite in their dumps.

For the test, I rename it to FadeManagerFadesAndLoadsAsItsMethodsSay and remove the send to FadeManager2 along with its two assertions on d[1]. The second dump stays in the command list, so d[2] onwards still line up. The later checks keep their indices: the 黒 fade sprite, "returned: True", the 0.5 alpha and the rest. The test should still pin down the fade sprite states and the isFading results at each step, and the final LoadLevel to Title.